In the comment editor, the hint that a label of "-" makes a separator sits on the wrong field. It appears on the comment text caption instead of the Label caption, which misleads users about where to type "-". The hint should be on the Label field.

Right now the edit panel gets two captions docked to the top, one for _commentTextBox and one for _labelBox. The hint that a label of "-" makes a separator is attached to the "Comment text" caption. The label field just says "Label". Since the hint is about the label, someone reading the comment-text caption would probably try typing "-" in the comment box and get no separator.

The fix is only a text move. The comment caption becomes plain "Comment text", and the label caption becomes "Label (\"-\" makes a separator)". The order in which controls are added to editPanel stays the same, so the docking layout shouldn't change. I considered a tooltip instead, but a caption stays visible and matches what's already there. Nothing else in the file needs changing. Any test would only need to check that the Label caption contains the separator hint and the comment caption doesn't.